The Team Foundation Server test helper builds alice's credentials with an empty OAuth access-token entry. A real password sign-in would not carry that entry at all. The helper should build the credentials the way a password session has them, so these tests cover the password-only path.

The helper makes an IPersistenceServer through PersistenceServerFactory.CreateServer for the TeamFoundationServer type. It passes a credentials dictionary holding CreUserName, CrePassword, CreUserDomain and also CreoAuthAccessToken set to an empty string. That empty token is not what a password session hands over. The service tests alongside are being reworked around a password session whose credentials carry no access token. Keeping an empty key here would mean the BAL tests follow a different code path from the one the UI uses. They could also hide a lookup that throws when the key is missing.

I'm dropping the entry rather than setting it to null, so the dictionary simply has no such key. That matches the "no access token" wording used in the service tests. Settings and the rest of the factory call stay as they are. The factory and server code probably still need a look, to confirm they tolerate a missing CreoAuthAccessToken key. The existing tests that use this helper should then check that connecting with only user name, password and domain still works.